The notification server's message-polling loop is meant to run on non-Windows systems as well, alongside the wider portability work in the batch tools. Today every pass of that loop makes a Windows-only call to trim the process working set, and that call fails on other platforms. The loop should keep working there, and on Windows it should still trim memory once per pass as it does now.

Inside the do/while that drains messages, each pass adds status message 139 and then calls SetProcessWorkingSetSize with -1, -1 on the current process handle. The call is unconditional. On Windows it asks the OS to trim the working set. Elsewhere that native entry point does not exist, so the call probably throws on the first pass. I'll guard it with Environment.OSVersion.Platform == PlatformID.Win32NT. A try/catch around the call would also stop the failure, but it would throw and swallow an exception on every pass and could hide real errors. The platform check says plainly why the call is skipped, and I'll add that reason to the comment. The exit condition stays the same: the loop still ends when the read returns null or an empty list.

In the delay-time method I'm spelling out AlneNo.SmartBatch.Util.Configuration for both the UseDelayTime and DelayTime lookups. The bare name Configuration is probably ambiguous once the portability edits bring other namespaces into scope, and the full name removes any doubt. The logic stays as it is: unless Convert.ToBoolean reads UseDelayTime as true (a missing key falls back to "false"), it returns 0, and otherwise it returns DelayTime, which defaults to 0. The same effort elsewhere replaces MainModule.FileName and hard-coded backslashes. A test should check that the loop runs to completion on a non-Windows platform without throwing, that Windows still makes the trim call on each pass, and that the delay-time results do not change.